The forms job test waits for the PDF viewer to expose exactly two form fields. When it is slow or fails, it gives no clear timeout and no report of the field count it reached. The wait should have an explicit, generous limit and a useful failure message.

Right now the test arranges the CalvaRo viewer at 400 by 700 and then calls PdfViewerHost.WaitUntil with a bare predicate, expecting viewer.FormFields.Count to equal 2. I probably can't see what timeout that helper uses or what it reports on failure. A bare boolean can't say whether the viewer got zero fields, one, or three. Field loading happens after layout and may run slowly on a loaded machine, so this wait is likely where the test flakes or hangs.

There is also a Jobs3Helpers.WaitForAsync helper that takes a value selector, a condition and a TimeSpan. I'll switch to that with 60 seconds, splitting the count from the `== 2` check so the helper can probably report the last count it saw. The two Single lookups that follow depend on this wait being exact, so the condition stays `== 2`. I'll still need to confirm that WaitForAsync throws on timeout and does not return quietly.